When a result's text block is read back, the filter configuration is parsed through a needless temporary. In the fallback path for older results that lack filter info, the device factory instance is also fetched once for no reason. Tidy both spots so the code reads plainly, with loading behaviour unchanged.

After decoding the text block into this.Text with UTF8, the loader puts the result of ParseFilterConfiguration into a local named fc and then copies it into this.FilterConfiguration. The local adds nothing, so I assign the parse result directly. In the compatibility branch for older results without filter info, there is a bare call to Factory.GetInstance() whose return value is thrown away. The very next line calls Factory.GetInstance().GetDeviceManager() anyway. If GetInstance is a lazy singleton accessor, which it probably is, the first call only triggers creation that the second would trigger too. Before deleting it I still need to confirm that GetInstance has no side effect that depends on being called twice.

Nothing else in the file needs to change. This is a behaviour-preserving cleanup, so the useful test is a regression check. Loading a result that has a text block should still fill FilterConfiguration. Loading an older result without filter info should still build the FilterObject list from the active device's filters when the device manager has an ActiveDevice with at least one filter.